Registering on the secure registration page has three gaps. The new account gets no single sign-on token. A visitor's cached session data, such as an RS identity, survives into the signed-in session. The handler also runs even when the page's validators fail, so a missing or non-numeric employee id still creates a user. Registration should start a clean, correctly provisioned session.

Right now btnRegister_Click checks only that the login name and password are non-empty. It then builds the user with names, email and MobilePin, calls Create, and stores RegistrationPIN and EmployeeID as custom properties. It sets the forms auth cookie and redirects to AfterRegistrationUrl. Nothing checks Page.IsValid, so validators that reject a bad employee id only block the click on the client side, and a posted bad value still gets through. I'll return early when the page isn't valid. The employee id validators themselves probably still need adding or checking in the markup.

I'll give each user a fresh SSOToken from Guid.NewGuid in "N" format at creation, so nothing has to assign it later. Before setting the auth cookie I'll call Session.Clear, so anything cached while the person was an anonymous visitor is dropped. I'm choosing to clear everything rather than remove single keys, because the session should simply begin anew at sign-in. Tests should cover that an invalid employee id creates no user, that a new user has a non-empty 32-character token, and that earlier session values are gone after registering.